In the bootleggers pre-mission dialogue, the fourth speaker (churcher D) is resolved to the same speaker position as churcher C, so both churchers end up as the same criminal. Churcher D should get their own speaker slot so the scene shows two distinct churchers.

In GetBootleggersPreMissionDialogue, each speaker's position is read from speakerPositions and then used to look up a criminalID in crimContainerList. Both churcherCSpPo and churcherDSpPo read speakerPositions[2], so churcherDID always equals churcherCID. This is clearly a copy-paste slip: the slots run in order for the CEO, Doug and churcher C, and D should take the next one, index 3. Reading index 3 is the simplest fix and matches the pattern the surrounding code already uses. Deriving D from C's value would not match how the other speakers are set up.

Index 3 requires speakerPositions to hold at least four entries for this mission. That is probably how the caller fills it, since four speakers are assigned, but it still needs a look. The nested lookup, crimContainerList[speakerPositions[churcherDSpPo]], stays as it is. Whether that double indexing is intended is unclear and worth checking on its own. A test should confirm that churcherDID differs from churcherCID when the mission has distinct criminals in those slots.